The NPC catch handlers keep a throwaway `GameLogic` local and then a confusingly named `gameLogic_1` for the level logic. The names mislead readers about which object opens the task dialog. The lookup should read clearly while the dialog timing and ids stay exactly as they are.

In the coworker's catch branch, `isStop` is set. Then the code fetches `IGameLogic`, casts it to `GameLogic` and keeps it in a local used only once. It casts `GetGameLevelLogicBase()` to `Level_GameLogic_5` and stores that as `gameLogic_1`. The 0.5 s callback then calls `OpenTaskDialog(transform.position, 9)` on it. Nothing is broken. The problem is that two locals carry near-identical names, and the one the closure actually uses looks like a copy of the other.

I'll collapse the two into one expression and name the result `levelLogic`. I'll do the same in the Level 7 and Level 8 controllers so the NPC scripts share one pattern. That is better than only renaming `gameLogic_1`, because the intermediate local has no other use. Both casts stay, so a wrong level logic still fails at the cast, before either delayed action is scheduled. A check should confirm that dialog id 9 still appears after 0.5 s and that the game-over event still fires after 2 s.